The chatterbox window has several small faults. Clicking a user's name fills in "/msg name " but leaves the caret before the trailing space, so typed text runs into the name. Opening a user from the other-users list builds a load link containing a literal "&amp;", so the node id is probably not read as intended. The same mistake appears in other windows' load and cool links. The message view can be updated off the UI thread. Declining the send confirmation can leave the wrong mouse cursor showing. All of these should behave correctly.

Right now, clicking a user link in the chatterbox sets txtMessage to "/msg " plus the underscored name plus a space. It then selects at Text.Length - 1, which puts the caret before that space. The comment says so, but it is not what anyone wants: the message belongs after the space. Selecting at Text.Length fixes it. The try/catch for ArgumentOutOfRangeException stays as it is.

The message view refresh compares previousMessageIdentifier with currentMessageIdentifier and calls webMessages.Navigate directly. This form already routes its list-box updates through delegates such as LstRooms_Items_Add_Callback, which suggests this refresh code probably runs on a worker thread. Touching the WebBrowser control from there is wrong. I will follow the same pattern the form already uses: a WebMessages_Navigate helper with its own callback delegate that checks InvokeRequired and re-enters through Invoke. That keeps things consistent with the lstRooms helpers and avoids a second way of marshalling. Invoke is synchronous, so previousMessageIdentifier is still saved after the navigation has been handed over, as it is today.

In the send handler, answering No to the confirmation returns early. The WaitCursor is only set further down that path, but the cursor may already be a busy one from earlier in the handler; that still needs a look. Setting Cursors.Default before returning costs nothing and makes sure the form is not left looking busy. The message stays in the box for editing, as before.

The load URL for the grid's node-id column is built with "&amp;node_id=". That is an HTML entity written into a C# string, so the query string gets a parameter named "amp;node_id" instead of node_id. I will change it to a plain "&". The same literal appears in the nodes grid, in both user-search menu handlers and in the cool request URI, so those need the same fix. Tests should check that the built URLs contain "&node_id=" and no "amp;". They should check that after clicking a name the caret index equals the text length. They should check that a refresh from a background thread navigates without a cross-thread exception. And they should check that choosing No leaves the cursor at its default.